Counting the addenda up to the current one sometimes gives the wrong number. The loops compare each row's kod against akt_dod from a shared settings table instead of the parameters of the data set being built. The count should come from that data set's own Parametry.

Several loops walk a view of addenda and stop when a row's kod equals akt_dod. The counter values (pozdejsi_dod, tiskne) then feed the parameters. Today that akt_dod comes from TabulkaNastaveni.Rows[0], a table kept on the class. That same table object is also added to NoveData.Tables. A DataTable can belong to only one DataSet. Sharing one object between the field and the returned set means the settings can probably drift or be changed elsewhere by the time these loops run, so the comparison may use a value that is not the one in this data set's Parametry.

I read akt_dod from NoveData.Tables["Parametry"] instead. When attaching the settings, I add TabulkaNastaveni.Copy() rather than the original, so the field stays independent of each returned set. Four other places need the same fix: the two loops on vrData and the two loops on ds. A test should build two data sets with different akt_dod values and check that each count stops at its own addendum. It should also cover the case where akt_dod is not in the view, so the count runs to the end of the view.